When an unlocked ship's default weapon has no entry in the saved weapon progression data, for example after a new ship or weapon is introduced, loading progression crashes with a missing-key error. The default weapon should always end up marked as researched, even when it has no existing record.

The method collects the DefaultWeaponDefinitionID of every unlocked ship into a HashSet and then sets IsResearchedOverride through the WeaponProgressionData indexer. That indexer throws when the key is absent. The comment even admits the assumption that every default weapon has an entry. Nothing guarantees that for older saves or newly added weapons, so a single missing record aborts the whole pass.

I'll use TryGetValue, and when it misses I'll create a WeaponPartProgressData with its WeaponID set, add it to the dictionary, and then set the override. Silently skipping the weapon would leave it unresearched, so creating the record is the better choice. I'll also fix the comment, which still says the indexer requires the default weapon to have an entry. A null ship would still break this, and I'm leaving that alone. The part loop that follows probably needs a check for similar assumptions. A test should load progression where one ship's default weapon has no entry, then assert that the entry now exists with the override set and that existing entries keep their data.